The actual work a task reports for a date range is wrong. It divides the period's calendar work by the task's total actual work, so the figure shrinks as more real work is logged. It should be the task's actual work split by the period's share of the task's calendar time, as planned work is, so dashboard actuals stay comparable with planned figures.

Today the branch intersects the query range with the task's Start and Finish dates, gets num2 from activeCalendar.GetWork, and adds num2 times DMP.GetMinutesPerDay() divided by ActualWork.TotalMinutes. That is upside down. More recorded actual work makes the result smaller, and the value does not depend on how much working time the task's whole span has. The comment says a zero duration has already returned earlier, which probably protects the divisor, but the formula is still wrong. What is wanted is proration: ActualWork.TotalMinutes times num2 over the calendar work for the task's whole span. I believe GetPlannedWork does the same, so I will match it and not build a per-day rate from minutes per day.

The new divisor is the task's own calendar work, not ActualWork, so the old guard no longer covers it. A task whose span has no working time, such as one that lies only on non-working days, would divide by zero. I will add only when the task's calendar work is above zero. The handling of child tasks after this branch stays as it is. Tests should check that a range covering the whole task returns the full actual work, that half the task's working days returns half of it, and that a task with no working calendar time adds nothing.